The social centre has no tests for two of its actions. One is inviting a friend who does not play the game. The other is sending a gift. We want tests that check three things. Inviting a non-player asks the device to invite them. The invite button stays greyed after the page is redrawn. The gift button opens the gift shop addressed to that friend on the coin page, not the ticket page.

The existing social tests drive a game through a social centre session and check what the members show, but nothing covers the invite or gift buttons. For the gift shop, the test harness registers the ui_game_gift_shop prefab with no setup. So GiftShop_GUI gets no obj_coin_tab_ or obj_ticket_tab_. The shop probably cannot switch or show its coin and ticket pages, and a test that looks for obj_coin_page_ has nothing to find. I wire those two fields to the children "4.coin_tab" and "5.ticket_tab" in the prefab table. I do this in the same way the other prefabs set their fields. I do not fake the pages in the test.

For the invite test, I tap invite_3 and wait for the dialog to name dami. I confirm and wait for the device call InviteFriend(dami, ...). Then I go next and back, so the page is rebuilt from the members and not left as it was. After that, member_3 must show button_invite_v, and member_4 must still show a plain button_invite, which shows that member_4 did not change. For the gift test, I tap gift_1 and wait for the coin tab sprite. Then I assert that the receiver name is jisoo, that a coin page is present, and that no ticket page is present.